When several reimbursement entries within the selected bills point to the same fee request entry, the request entry's approved and reimbursed amounts reflect only one of them. The amounts written back should be the totals across all linked entries, so the request shows the true reimbursed position.

Today the MERGE into T_MEM_FEEREQUESTENTRY takes each T_MEM_FEEREIMBURSEENTRY row of the bills in @FID and matches it on FREQUESTENTRYID to the request's FENTRYID. If two entries in those bills share the same FREQUESTENTRYID, the source holds two rows for one target row. A MERGE then either fails because of the duplicate match or keeps only one row's amounts, depending on the database. Either way the request entry does not get the combined FREIMBURSEDAMOUNT and FAPPROVEDAMOUNT.

I'll group the source subquery by T0.FREQUESTENTRYID and SUM both amount columns. I'll keep the aliases FREIMBURSEDAMOUNT and FAPPROVEDAMOUNT, so the existing UPDATE clause needs no change. The sibling plugin has the same MERGE and needs the same fix. I should still check the reverse direction, the unaudit or delete path, for the same gap.

A test should use one bill with two entries on the same request entry and one case where the entries span two bills in @FID. It should confirm the update uses the sums and raises no duplicate-match error.